The serialization members on SelectGetHCPartyType and its sibling hub service types take parameters named i, u, param0, p0 and similar. These names say nothing and differ from class to class. Rename them to info and context, following the ISerializable convention, so the code reads clearly and consistently.

In SelectGetHCPartyType, three members work with SerializationInfo and StreamingContext. The protected virtual GetObjectData writes through Serialization.writeObject. The protected deserializing constructor reads through Serialization.readObject. The explicit ISerializable.GetObjectData forwards to the virtual one. The first two call their parameters i and u, and the explicit implementation calls them param0 and param1. Some of the sibling types use p0 and p1 instead. None of these names tells a reader which argument is which, and the inconsistency makes the copies harder to compare.

I'll rename every parameter to info and context and keep each body's behaviour identical, with only the identifiers changing. Parameter names are not part of the override or interface signature, so the HideFromJava and SecurityCritical attributes and the dispatch to writeObject and readObject are unaffected. Callers that pass these arguments by name would break, but that is unlikely for protected and explicit members. The same rename applies to the other generated types such as AcknowledgeType and SelectGetPatientType. A serialization round-trip test should confirm the bytes written and read are unchanged.